Choosing "last month" as the period, for data export or for the expense and income history, sometimes gives the wrong date range. On a day late in the month, when the previous month is shorter than today's day number (for example 31 March), the start of the range lands in the month before last, so the export or history covers the wrong days. "Last month" should always run from the first day of the previous calendar month to its final second, whatever today's date is.

Right now, for ExportLastMonth and for HistoryExpenseLastMonth and HistoryIncomeLastMonth, the start date is built as DateTime.Today.AddMonths(-1) followed by AddDays(-DateTime.Today.Day + 1). The end date takes that start, adds a month and subtracts one second. The flaw is the order of operations. AddMonths(-1) clamps the day to the length of the previous month, but the day offset is still computed from today's day number. On 31 March, moving back a month gives 28 or 29 February. Subtracting 30 days from that goes past 1 February into late January. The end date inherits the same error, because it is derived from the start.

The fix is to snap to the first of the current month before moving back. Taking DateTime.Today.AddDays(-DateTime.Today.Day + 1) always gives day 1, and AddMonths(-1) on day 1 can never clamp. The end date keeps its form, adding a month and subtracting a second from the corrected start, so it lands on the last second of the previous month. I could also build the date directly with new DateTime(year, month, 1) and adjust for January. Reordering the existing calls is the smaller change, and it keeps both cases in step. The comment above the export case describes the old clamping, so it needs rewording.

A test should fix "today" on a day such as the 31st that follows a shorter month, and on 1 January to check the year rollover. It should assert both bounds for export and history. Today's date probably isn't injectable, so it still needs a look how tests can control it.